Every repository class that calls a PostgreSQL function writes its own "select * from fn(...)" SQL and builds its own Npgsql parameters and null handling. This is repetitive and easy to get wrong. Calling a database function should instead take only its name plus each argument's value and SQL type.

Right now Executar for fnc_coleta_processar_importacao_arquivoedi_notfis_xml builds the SQL text by hand with a single @chaveacesso::varchar placeholder. It wraps the string in a NpgsqlParameter, mapping null to DBNull.Value, and takes the first row from contexto.Consultar. The same pattern is copied across many function classes, and the named parameters and casts are easy to get out of step with each other. I'll add a Funcao<T> method on the base context. It takes the function name and (valor, tipo) tuples, generates positional @p0, @p1… placeholders with ::tipo casts, and does the null-to-DBNull mapping in one place. This file then passes (chaveacesso, "varchar") and no longer needs the Npgsql using.

A null chaveacesso must still bind as DBNull with the varchar cast, so the function resolves. Indexing [0] keeps the existing behaviour when no row comes back. A test should check that a null key still executes and that the generated SQL matches the old call shape. The other function classes already have the same conversion, argument order included.